After an item invoice is exported to MYOB, the local InvoicesItems rows never get the line RowIDs that MYOB assigned. Each exported line needs to record its MYOB RowID so later syncs and updates can match local lines to the lines on the invoice.

At the moment, once the invoice is posted and the location comes back, the code takes the GUID from the end of that URI and sets it on mpGeneralLedger.MYOBGUID and on myobInvoice.UID. It then loops over myobInvoice.Lines and compares each line's RowID with InvoicesItems(i).InvoiceItemMYOBRowID. The trouble is that myobInvoice is still the object we built locally. Its lines were never given RowIDs by the company file, so the comparison never sees the real values and nothing correct gets stored.

The fix is to fetch the invoice again through _itemInvoiceService.Get, using the new GUID, before the loop runs. Then the lines carry the RowIDs the file assigned. Setting UID on the local object is not enough, because only the server knows the RowIDs. The loop indexes local items by the same i as the fetched lines, so it relies on MYOB returning lines in the order they were sent. That is probably true but still needs a check. The test should assert that the stored InvoiceItemMYOBRowID equals the line's RowID in MYOB.